When a user taps an "Autotest" push notification, the app has no way to open the self-test report for the vehicle it concerns. The report popup can only be opened from code that already holds the tracker object. Tapping the push should open the self-test results for the right tracker, identified by its uid.

Today SelftestResultsPage is a PopupPage built with a tracker passed in. The constructor sets viewModel.Tracker and creates the TaskCompletionSource. Shell navigation can only create it by type and hand it query parameters, so a route like //main/vehicles/autotest?uid=... has nothing to bind to. I'll register an "autotest" route in the app's startup code, then add a [QueryProperty] Uid on the page. Its setter looks the tracker up in App.TrackersList by UID, and its getter returns viewModel?.Tracker?.UID. Passing a uid string instead of a serialized tracker keeps the push payload small and reuses the trackers already loaded.

Edge cases. If TrackersList is null or has no matching UID, FirstOrDefault leaves Tracker null, so the view model and OnAppearing probably need checking for a null tracker. I guard against a null viewModel too. A test should route with a known uid and assert that the matching tracker is bound, then route with an unknown uid and assert that nothing throws.